The comments in the skins shop list-building code say that hiding not-obtained skins and inserting the NONE placeholders change the SkinData list itself. That is misleading, because only a local copy is changed. The comments should describe what the code actually modifies.

The method first collects skins marked hide-if-not-obtained into skinItemsToRemove and removes them from skinsList after the loop, so indexing is not upset. It then inserts fifteen NONE placeholders at Mathf.Clamp(i * 4, 0, skinsList.Count). The logic is fine, but two comments claim these edits land in the SkinData list. As I read it, skinsList comes from SkinItems, which probably returns a copy. I still want to confirm that at the SkinItems definition before rewording anything. If the copy holds, the comments are simply stale, and someone trusting them might add defensive copying or avoid calling this twice for no reason.

I am only rewording those two comments. There is nothing to change in the code, and the notes on removing after the loop and on clamping stay as they are. The case that matters is building the list more than once. If SkinItems ever handed back the live list, each rebuild would drop hidden skins for good and pile up more placeholders. A test should build the shop list twice and check that SkinData's count and contents stay the same, and that each built list has exactly fifteen NONE entries.